The push-status callback still reaches the protocol manager through the `LANRARIASingleton` base, while the project is moving to the `WCGSingleton` naming. Mixed names keep the rename from being finished and make each call site ambiguous. Every call site should use the `WCGSingleton` form, with behaviour unchanged.

Today the get-push-stop callback reaches `WCGSDKMainId007ProtocolMgr` through `LANRARIASingleton<...>.instance` on all three paths. On failure it reports `retGetPushStop(false, true)`. On success with a payload it passes `_obj.isStopPush == 1`. On success without a payload it reports stopped. The project is renaming its singleton base to `WCGSingleton`. The push manager now derives from it, and so does the cheat manager, renamed to `WCGCheatMgr`. Once the old generic name is gone, this file must move too or it will not compile. So I am changing only the accessor type, on all three calls, and leaving the arguments and branching exactly as they are.

I am doing a straight rename, not keeping an alias or forwarding type under the old name. An alias would leave two ways to reach the same instance and postpone the cleanup. The sibling callbacks for set-push-stop, alias, tags and init, plus the JPush manager, need the same edit. I still need to search for any leftover `LANRARIASingleton` references. Nothing here changes behaviour, so a build with no old-name references, together with the existing callback tests, should be enough.